Starting a test harness directly at a scene past the title (a stage, the menu, game over and so on) gives a world with no Status object. In the real game that object always exists, because the title's New game makes it. Scripts that look it up then misbehave. Starting at any such scene should give the same status the game would have there. For a stage scene, that stage should also be selected and begun as the menu does.

Today Start resets the engine, sets the scene builder, loads the scene and runs one frame. Only the Title builder makes the Status prefab, through an inline Prefab("Status", "Status", …) call. So a direct start at scene 1 or 6-9 has no StatusScript. Stage scripts that expect the player's progress then find nothing. I'll pull the prefab into a shared StatusPrefab helper so the title and Start make the identical asset. Start then instantiates it before LoadLevel for every scene except 0, the title, which makes its own, and 10, the tutorial shop, which the comment says also has its own.

For stages I'd rather not duplicate the stage mapping. I'll use StageOf, which the stage builder now uses too, and call ChangeStgSelected and addStageNum as the menu does. Doing this only when StageOf returns more than 0 keeps game over and stage clear from starting a stage. A test should start at scene 1 and at one of 6-9 and check that a single StatusScript exists with the right stage chosen. It should also check that starting at 0 still yields exactly one status.